The test comments in the effect tests (and in the world and skill test classes) open with labels like "A13:", "B16:" or "B6:". Those codes point to an outside checklist that no one reading the tests can look up, so they add noise and will go stale if that list is renumbered. The comments should just describe the behaviour each test checks, starting with a capital letter as a normal sentence, while the test names and assertions stay exactly as they are.

Each test in EffectTests has a one-line comment that describes the behaviour under test. Examples are the Cryocut tracer taking the shot's points and then fading, the crosshair spinning with global time, the MELTLand and MELTRetool animation events playing sounds, the hgstandard shader swap with footstep dust, and skins taking their root renderer infos. Every one of these comments starts with a label from A13 to A17. WorldTests (B16 to B23) and SkillTests (B6 onward) follow the same pattern. The labels carry no meaning inside the code. The descriptions after them already say everything a reader needs.

I'll remove the prefix and capitalise the first word that follows it, so each comment reads as a plain sentence. The rest of the wording stays the same, including the numbers and names. I won't turn the labels into test traits or attributes. That would keep the external numbering alive, which is the thing I'm trying to get rid of. I'll make the same edit in the world and skill test files so the style is consistent. Multi-line comments, such as the invasion one in WorldTests, only need the first line changed. The test methods, their names and their assertions stay untouched, so behaviour cannot change. Nothing new needs testing. The existing tests should still compile and pass as they did. I'll also grep for any remaining "A" or "B" number prefixes in the other test files that this edit probably touches too.